The enemy death handlers in LaserRobot and its sibling enemy scripts fetch the player's DinoController into a local called `component`. That name says nothing about what it holds, which makes this shared death logic harder to read and maintain. The locals should have descriptive names, and the game's behaviour must not change.

In LaserRobot's death routine, the object marks itself dead, turns off Lasers, and destroys its collider. It then gets the DinoController from Dino and stores it in a local named `component`. Through that local it removes itself from EnemyList, and later it decrements SoldierCount. The name only tells me the value came from GetComponent. Nothing suggests the player controller, and the same pattern repeats in HoverTank, ChickenRobot and Inhabitant. I am renaming it to `dinoController` in all of them. That matches the type and reads clearly at both use sites.

I am not merging the two calls or caching the controller on a field. I want this to be a pure rename, so the order of calls stays as it is: EnemyList removal, DeadFX, the delayed Destroy, RegenHPRobot, the SoldierCount decrement, then the score additions. The rename shares a scope with the static calls `DinoController.RegenHPRobot` and `DinoController.Ratio`. Because the local is lower-case, those static references still resolve to the type. There is no new logic to test. A compile plus one kill in play should confirm score, regen and soldier count behave as before.